The EnableRigidbody action always turns the rigidbody non-kinematic at once. Designers need to set a delay so physics starts later in a behaviour tree. The action should report Running while it waits, switch the body only after the delay has passed, and then report Success.

Today EnableRigidbody.ExecuteAction applies the blackboard "Velocity" to the rigidbody, clears isKinematic, and returns Success on the same call. It has no option to wait. I'm adding a configurable delay field. At zero the action keeps its current immediate Success path, so the existing assertion on velocity and isKinematic should still pass. When the delay is greater than zero the action returns Running and leaves the body kinematic. It finishes later, once engine time reaches the delay, and then records Success in its status.

The test pins this down. With a delay of 0.5, the first call returns Running. After 0.3 seconds the body is still kinematic. After another 0.3 seconds the total is past the delay, so status is Success and isKinematic is false. The test sets rb.isKinematic back to true first, so that the switch it sees comes from the delayed action and not the earlier call. I still need to check how the action's status is exposed, and whether the wait advances with engine time or with repeated ticks.